A work order's ID is a number in the database, but the model stores it as a string. Callers keep converting it back to an int to compare or collect it. The ID should be an integer throughout, including in the test fake's override of the closed-shipment check.

Today the model's WorkOrder.WorkOrderID is a string that defaults to empty. WorkOrderInfo hides it with a new int property. Shipping code calls Convert.ToInt32 on it to fill or check its lists of int IDs, and the item master code compares it with ItemMasterID.ToString(). The data access layer's IsInClosedShipment and UpdateScheduledStatusSplitWO take a string ID, and the split code builds the new ID with Convert.ToString. Two types for the same value is the real problem. An empty string can't be converted, and the hiding property in WorkOrderInfo means the value you get depends on the static type. Making the model property an int and removing the hiding property fixes this at the root, rather than adding more conversions.

The change touches the base virtual methods, so the test fake's override of IsInClosedShipment must change its parameter to int or it won't compile. Reader code should use Convert.ToInt32. Test setups use integer literals such as 41. A split's "new record" marker becomes 0 instead of "0". I should check that stored procedures and any other overrides agree with this. Tests should pin down that a split clone gets the numeric ID and that closed-shipment lookups take an int.